In the death gold-reward logic, the unit table entry fetched for the dead unit's type sits in a variable named as if it belonged to the killer. Readers have to rely on a comment to avoid misreading it. Rename it to match what it holds, with no change in behaviour.

Right now the code fetches a Table.Unit entry with StaticData.KUnitTableInfo.Get(kUnit.KAttr.iUnitTypeID). That is keyed on the dead unit, yet the result is stored in kKillerUnitTableInfo. A comment admits the mismatch ("despite the variable name"). The name is easy to confuse with kKillerUnit, which appears in the same condition. Anyone reading the iAddToAllSeat check could reasonably think the gold-sharing rule comes from the killer's type, when it comes from the victim's.

I'll rename the local to kDeadUnitTableInfo and update its null check and the iAddToAllSeat check. The comment then reduces to "keyed by the dead unit's type." The other option is keeping the name and fixing the lookup to use the killer's type. I'm not doing that, because it would change which table row decides whether gold goes to one player or the whole camp. This is meant purely as clarity. The variable is local, so no other references need updating. Behaviour should be identical: the existing logic stays as it is, including AddPlayerMoney being called with iDeathMoney when iAddToAllSeat is 0 and iPlayerIndex is at least 0.